Two event-provider constructors in the Interop.MXAccess32 code assign the connection point through a redundant double cast, first to object and then back to IConnectionPoint. This adds noise and can raise analyzer warnings. The assignment should read plainly, with no change in behaviour.

In both constructors, the code casts the weak reference target to IConnectionPointContainer and calls FindConnectionPoint with IID_ConnectionPoint. That call hands back pCP through an out parameter. The result is then cast to System.Object and cast straight back to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. FindConnectionPoint's out parameter is already typed as that same IConnectionPoint, so the round trip through object only adds a runtime cast that always succeeds. I can simply assign pCP directly.

This compiles only if pCP is declared as the ComTypes IConnectionPoint and not the older UCOMIConnectionPoint or something else, and if m_ConnectionPoint has the same type. I will check both declarations in each class. The same pattern appears twice, and probably once per event interface, so I am fixing both instances together. Nothing else needs to change. A test only needs to confirm that event advise and unadvise still work against the connection point.